The work-in-progress reconciliation report builder no longer matches the current data model. Its queries use entity names, attribute names, an aging report type and parameter flags that differ from what the other reporting builders now use, so it probably fails to build and cannot be offered to users. It needs to work again against the current model. The screen should offer a choice of matters and a date range, and the report's meaning must not change: an opening balance, work recorded, work invoiced, write-offs and flat-rate adjustments for the period, limited to the matters the user is allowed to see.

The builder puts together a reconciliation for a period. It takes the allowed matters from BTMatter.GetAllowedMatterIdsCriteria and leaves out a fixed list of matter types. It narrows that set when MatterIds is given. It loads a TECAgingReport for the opening balance at Start minus one day and another at End. It then lists recorded and invoiced activity through BTInvoicedActivity, adds in the write-off and doubtful-account definitions, and takes back out the credit entries on flat-rate and legal-aid transactions. Every query uses the older names: IndexedDataEntity.IndexedMatter, IndexedActivity and IndexedSubLedgerTransaction, the activity attributes Date, Matter and Definition, the ledger attributes Matter, Date and Type, TECAgingReportType.CumulativeDetails, and the parameter flags MatterFilters and AllowMulti.

The related builders are being moved to the new vocabulary. That means IndexedDataEntity.Matter, Activity and SubLedgerTransaction for the entities. It means MatterId, DefinitionId and StartTime on activities. It means MatterId, TransDate and TransType on SubLedgerTransactionAttributes. It means TECAgingReportType.Matter, and MatterChoice and DateRange as the parameter flags. This file is still on the old names, so it needs the same treatment. I am renaming only and keeping the logic as it is. The report's semantics are written down in its comments, such as "work dated on Start counts in the period" and "invoiced work is dated by its ledger transaction". A rewrite would risk breaking those rules. Keeping IndexedDataEntity in place of changing entity families also keeps the joins that AddMatterCriteria and AddDateRangeCriteria already expect.

Two of the renames are about meaning, not spelling, and I need to check both. The first is the activity date. The old Date attribute becomes StartTime in every period filter on activities, both for recorded work and for the write-off and doubtful lookups. I should confirm that StartTime is the date that used to drive the period. Otherwise work near the boundaries moves between the opening balance and the period. The second is the aging type. CumulativeDetails becomes TECAgingReportType.Matter for both the opening and the closing load. GetVariation is keyed by firstact.MatterId, and the aging report should give one total per matter, so the per-matter type looks right. Still, I need to check that its totals are cumulative up to LimitDate and not only the aged buckets.

Next, the parameters. I am replacing MatterFilters and AllowMulti with MatterChoice, and keeping DateRange. I am assuming MatterChoice allows more than one matter to be chosen, as AllowMulti did. I need to confirm that, because the reconciliation depends on MatterIds possibly holding several ids. When MatterIds is null, the allowed-set criteria alone decide the scope, and this does not change. The LedgerEntity.SubLedgerTransaction criteria in the credit branch keep their entity and only rename the attributes. The PricingModeSystemId filter on FlatRate and LegalAid stays as it is.

Other code that needs a look is whatever registers this builder for the report screen. The screen has to render MatterChoice and DateRange. Any saved report definitions that stored the old filter flags may also need care. The lookups that load IndexedActivityCollection by InvoiceId and by Id only take the new entity name.

A test should pin down the period boundaries. The test should cover four things. Work dated on Start appears in recorded work and not in the opening balance. Work done before Start but invoiced inside the period is counted through its transaction date. Credits on flat-rate transactions take off exactly the Honoraires of the activities they reverse. Choosing two matters limits every section to those matters and never widens the permitted set. A smoke test that builds the report with no matter selection would also catch any remaining old name that fails at query time.